The window already tries to start a save of the XML downloaded so far, both automatically and when the user asks for it, but that save does not exist yet, so nothing gets delivered. I want the XML already on disk to be copied to a folder the user picks, checked, and recorded as delivered for that exact download progress. This has to work while the SAT download keeps running. A save that could not be checked, or that copied an incomplete set, must never be reported as complete. Cancelling or failing must leave the packages and XML untouched, with a clear message.

The automatic trigger already checks its conditions and then calls `SaveAvailableAsync(true)`. Those conditions include: not closing, not locked, no save already requested, a `lastProgress` the delivery session can offer, and not already delivered for the current `SatLocalXmlCounter.Stamp`. The call result is stored in `deliveryTask`, but the method does not exist yet, so I need to write it. It also has to serve the manual path, which is why its parameter defaults to `automatic=false`. The trigger explicitly allows running while `networkActive`, so the save has to coexist with the network follow-up instead of waiting for it to finish.

The flow goes like this. First I repeat the cheap guards, since the manual path skips the trigger. I take the progress stamp, ask `deliverySession.TryBegin` for the slot, set `saveRequested`, and call `Update()` so the UI reflects it. The save gets its own `CancellationTokenSource`, published as `deliveryCancellation`. Then I ask `localRuntime.ChooseOutput` for the destination. If the user cancels the chooser, I report that nothing started and return. The `finally` block still ends the session and clears the flag.

The network work and the local capture both touch the store, so I take `localWorkGate` around `Capture` and `PublishSnapshot`. I considered stopping the network while saving, but that would throw away progress the user wants kept. Holding the gate only for the two store-bound steps is enough, and I release it before `VerifyResult` so that verification, which only reads the published output, doesn't block downloads. Both heavy steps run through `Task.Run` with the owned token. The intent from `AcquireIntent` wraps the whole publish-and-verify span.

Completeness is the subtle part. A receipt counts as complete only when verification passed, the snapshot reported `Complete`, and the result has no `NeedsReview`. I remember and apply the receipt only when it verified. An unverified save then probably leaves the automatic trigger free to offer delivery again, instead of marking the stamp as delivered. That depends on what `ApplyReceipt` sets, which I still need to check. I take the source from `snapshot.Source` when the snapshot has one and fall back to the stamp taken at the start, so the receipt names what was actually captured. `LastPublication`, `LastOutputFolder` and `LastExcelPath` get set even when the save is unverified, because the folder exists and the user is told to inspect it. I don't catch everything: cancellation gets its own message, and only I/O, data, invalid-operation, access and cryptographic exceptions are turned into a status line plus a `Trace`. Status writes in the catch blocks are skipped while `closing`. The `finally` block only clears `deliveryCancellation` if it still points at this save's source, so a newer save isn't disturbed.

Tests should cover these cases:
- Cancelling the chooser leaves `saveRequested` false and the session ended.
- A second call during a save is rejected by `TryBegin` or the `saveRequested` guard.
- Cancelling during capture gives the "detenida" message without a receipt.
- An unverified result is not remembered.
- An incomplete snapshot or `NeedsReview` result yields a receipt with `Complete` false.
- The gate is released on exceptions, so the network path is never starved.